Diagnostic logging across the app goes through several different entry points: an unclearly named global::A.i.A helper, AppServices.Log.Info, and AppLog.Instance.Write. That makes log calls hard to read, find and change. All logging should go through one clearly named call, so messages in the Unity bridge, speech service, Edge TTS and Unity host are consistent and easy to follow.

In this helper, three messages are written through global::A.i.A: the two catch blocks that report an AndroidTTSToFile or AndroidTTSReceiver send failure, and the face pause/resume message after ToggleUserPause and TogglePauseResume. The name says nothing about what it does. The related SpeechService and UnityHostService each log through their own entry point too, and EdgeTtsSpeech logs through the same A.i.A helper. I want one static DebugLog with Info and Error, so every file logs the same way, with no need to reach through AppServices or a singleton instance.

I keep every message text and its surrounding logic exactly as it is. Only the call target changes. The helper's fallback order (file receiver first, plain receiver only when the first send threw or gave no path) stays the same. In EdgeTtsSpeech, the overload that takes an exception becomes DebugLog.Error, so the exception detail is probably still recorded. I still need to check that DebugLog writes to the same sink as the old helpers, so the output file and format do not shift. A quick check should confirm that a forced receiver failure still writes its message.